Three gameplay regressions need tests. A crab's reach drops a creature as soon as any one of its colliders leaves, even while another part, such as a fin, is still inside. A sea scorpion's mouth stays open after its bite ends. When a pirate crab dies and clears its rum, the static rum-clearing delegate still holds handlers for bottles that no longer exist. Each of these should be covered by a test, so that reach tracking, the bite animation and the cleanup all stay correct.

CrabDamager currently keeps a flat thingsIn list. OnTriggerEnter adds the thing behind a collider's attached rigidbody, and OnTriggerExit removes that thing on any exit. So with a body plus a fin, the body leaving the trigger drops the creature even though the fin is still inside. The fix tracks the colliders that are in the trigger and removes a thing only when none of its colliders remain. The test builds that case: a Blue at the centre of a radius-4 reach, with a "Fin" sphere collider 1.5 units ahead. It then moves the Blue to x 47, where it must still be listed, and to x 44, where it must not. Destroyed colliders never send an exit, so null entries are pruned on exit as well.

For the Megalograptus, the damage branch should blend "OpenMouth" back to 0. The test spawns the scorpion under the camera and waits for MediumDetail, because the mouth logic only runs at that detail. It casts DamageAction on and checks that the weight is 1 after one step. It then casts it off, waits for the action object to deactivate, and checks that the weight is 0.

Rum and PirateCoin each subscribe a lambda in Awake and never unsubscribe, so the static delegates grow forever and keep references to destroyed objects. I'll store each handler and remove it in OnDestroy. After that change the delegate can become null, so the crab's death handler has to null-check before invoking it. In the existing pirate-crab test, every bottle ends up destroyed, so Rum.DestroyAllRum should be null. One coin is kept, so I won't make the same assertion for coins. Both tests also assert that Engine.Errors is empty.